When the game hides the time readout (for example after switching it off in Options), its drop shadow stays visible, and the matches-left shadow behaves the same way. A shadow should show and hide together with its text, so no orphaned shadow is left on screen.

Today the scene builder makes each public field a child of the component. It then re-parents some labels and sprites under their message or panel, and LabelWaiting and LabelTutorialMessageShadow get the same treatment. Nothing does this for the Text*Shadow fields, though. TextTimeShadow ends up as a sibling of TextTime. When the game turns TextTime off, the shadow's own activeSelf is unchanged and it keeps drawing. I could make the game toggle each shadow too. But the game only knows about TextTime, and parenting fixes the problem structurally. So for any field starting with "Text" and ending with "Shadow", I look up the field named by its name minus the six-character suffix and parent the shadow under it.

Edge cases: a shadow field with no matching text field gives null and is left alone. A null part is skipped. The re-parenting runs before the Label/Sprite key check, so later code still sees the part. The options test should check activeInHierarchy on TextTimeShadow and TextMatchesLeftShadow once time and matches-left are turned off.